The creature's movement and animation code is full of bare numbers: the screen-edge x limits that decide which way a swipe or random jump goes, the scale, shadow, return-to-machine and spin tween times, the spin angle, and the sprite layers used while the creature is outside or back inside the machine. Tuning the feel of the game means hunting these literals down, and values that must agree, such as the two return timings, can drift apart. I want these values named and kept in one central place for game tuning, with today's behaviour exactly preserved.

Right now CreatureBehavior hardcodes every tuning value inline. The left-swipe handler sets gestureDirection to -1 and flips it to 1 when transform.position.x is below -2. The right-swipe handler does the mirror image with x above 2. The random jump repeats both checks. Jumping out scales the creature over 0.7 seconds, enables the shadow after 0.5, and puts the GAF sprites on layer 25. Returning scales back and tweens x to the back door, both over 1 second. It disables the shadow after 0.6 and drops to layer 11 in ChangeCreatureGAFLayerWhenReturningToMachine. The spin rotates 40 degrees on z over 6 seconds. None of these numbers has a name, and the same screen-edge values appear in three places.

The need is plain maintainability. The project already has a GameParameters class that other scripts use for shared values. Machine, ItemSets, GameManager and SoundManager are getting the same treatment in this pass, so I move these values there as static constants. I will use CREATURE_LEFT_X_MAX_SCREEN_VALUE and CREATURE_RIGHT_X_MAX_SCREEN_VALUE for the edges, CREATURE_SCALE_TWEEN_TIME, CREATURE_SHADOW_APPEAR_TIME, CREATURE_ANIMATE_IN_TIME, CREATURE_SHADOW_DISAPPEAR_TIME, CREATURE_SPIN_Z_AMOUNT and CREATURE_SPIN_TIME for the tweens, and CREATURE_OUT_GAF_LAYER_VALUE and CREATURE_IN_GAF_LAYER_VALUE for the layers. I could expose them as serialized fields on the component, but then the values would live per prefab in the inspector. That scatters them again and breaks the central-place pattern the other scripts follow. I could also derive the edges from the camera bounds, but that changes behaviour, and this pass must not.

The return animation is the one place where sharing matters. The ScaleTo and the x ValueTo both run for 1 second, and the ScaleTo's oncomplete swaps the layer. If those durations differ, the layer would swap before or after the creature reaches the back door. So both use the single CREATURE_ANIMATE_IN_TIME rather than two constants. Likewise the left and right edges stay as two constants, even though they are symmetric today, because one might be tuned on its own later. The left one must carry the negative sign, since the comparison stays `<`.

For edge cases, the comparisons stay strict, so a creature at exactly -2 or 2 still keeps its default direction. The types need care. The times are float, the layer values int because spriteLayerValue takes an int, and the spin amount float inside the Vector3. Otherwise iTween's hash may receive a boxed double or int where it expects a float.

Several comments still quote the old numbers: "x below -2", "x above 2", "layer 25", "layer 11", "0.6 seconds" and "40 degrees over 6 seconds". They will go stale the moment someone retunes a constant, so they should be reworded or updated as I go. ItemSets still sets gafActiveItem's spriteLayerValue to a literal 11. It probably relates to the creature's in-machine layer and needs a look, but I leave it out of this pass. GameParameters itself must gain all the new constants, or nothing compiles.

A test should pin the constants to their current values: -2, 2, 0.7, 0.5, 1, 0.6, 40, 6, 25 and 11. It should check that a swipe at x just past each edge flips gestureDirection while x exactly at the edge does not. It should also confirm that after returning to the machine, the layer ends at the in value once the scale tween completes.